Uploading the syslog configuration from a device can crash or leak native resources. When the child objects of the upload syslog container cannot be enumerated, the loop over them fails with a null reference instead of simply finding no servers. When a configuration struct member cannot be looked up, the string, transport-type and client-certificate readers dereference a missing value. In addition, the per-child attribute value that holds the connection configuration is never released, on either the error paths or the success path. The upload should tolerate these conditions, produce empty or default values, and release everything it allocates for each child.

The upload routine gets the children of the upload syslog container from GetChildObjects. A comment already says the list can be null when the child iterator cannot be initialised, yet the foreach goes straight over it, so that case throws. For each child it creates a Value named connectionConfAttributeValue, fills it through GetVariable, and then extracts connectionConfStruct from it. The struct is disposed when the value extraction fails and again at the end of each iteration. The attribute value itself is never disposed, whether GetVariable fails, the value extraction fails, or the server is added. It is a per-iteration native wrapper, so it leaks once per child.

For the null list I would rather iterate over an empty list than return early. The method's outcome stays the same: it reaches the end and returns true with no servers added, and it needs no extra branch. For the leak I follow the pattern already used for connectionConfStruct and dispose the attribute value at each exit of the iteration body: both continue paths and the normal end after AddSysLogServer. A using block or try/finally would be tidier, but the existing code disposes the struct explicitly. Keeping the two disposals next to each other keeps the body consistent. Any path that throws in the middle still leaks. I leave that as it is today rather than restructure the loop.

The three readers that call GetStructValue (string, ushort transport type, uint client certificate) use the returned Value without checking it. GetStructValue probably returns null when the aid is not present in the struct, though I should confirm that in its body. I add a null guard to each. The string reader returns string.Empty and the numeric ones return default, which match what they already yield when GetValue fails. Other GetStructValue callers in the file still need a look for the same pattern.

Tests should cover three things. A container whose child iterator cannot be initialised should give a true result and an empty online container. A child whose GetVariable fails should be skipped, as should one whose struct extraction fails, and the attribute value should be disposed in both cases. A struct missing the string, transport or certificate member should yield the empty string or zero instead of throwing.